The package-card member consumption records only give the sale headers and details plus the card type. Staff reviewing a package member's spending also need to see, for each item, how many uses remain in that member's package and when it expires. Please include that information in the list.

Right now GetListTcVipSpend just hands strWhere to GetCustSpendListByView, so it returns the same rows as the general customer spend list. Nothing ties a row to the member's package entry. The remaining count and expiry live in VipTcSub, keyed by VipCode and ItemsCode, so I can join V_VipExpenseInfo to VipTcSub on both columns. I'm not changing GetCustSpendListByView itself, because other callers probably rely on its exact columns.

The join has to be a LEFT JOIN, so items that aren't in the member's package still show up, just with empty Times and ValidTime. Callers may pass an order by and unqualified column names in strWhere. To keep that working, I'll wrap the join in a derived table X and apply the where to X. A test should check that package items show the right Times and ValidTime, that non-package items still appear with nulls, and that an order by still works. I also need to confirm that VipTcSub holds at most one row per member and item, because duplicates would repeat spend rows.